Two enemy tests, the one where the spinning prince hits a slime three times and the one where a falling knight lands on a slime, each build their slime grunt with the same block of setup code. When that setup has to change, for example a new volume list the slime expects, both copies must be edited in step and can drift apart. I want the slime to be built in one place so both tests get an identical, level-like slime. Test behaviour and assertions should stay as they are.

Right now each of the two tests builds its own slime. It makes a "slime" GameObject with a MeshRenderer and a tHealthLogic, deactivates it, adds tSlimeGruntLogic, sets mDetectVolumes, mAttackVolumes and mWeaponVolumes to empty lists through LevelScene.Set, and then reactivates it. The block is duplicated word for word. The knight test also holds on to the raw GameObject `go` so it can read health from it later.

I'll move that block into a small static helper that returns the tSlimeGruntLogic, with a comment saying it builds a slime grunt the way a level holds one. I'm returning the logic component and not the GameObject because the prince test probably uses `slime` directly, and the knight test needs `slime.collider`. Health can come from `slime.GetComponent<tHealthLogic>()` because a component's GetComponent looks on the same GameObject, so that swap changes nothing. Order matters. In the knight test the slime is still created after GameBoot.Start(2). In the prince test it is still created after Prince(), before the error count is taken. The deactivate-then-activate dance stays inside the helper so the volume lists are set before activation, which is probably when the logic reads them.

No production code changes. The helper could also take the knight setup, but only one test uses that, so I'll leave it alone. The two existing tests are the check: they should pass with exactly the same assertions as before. The prince one kills the slime, and the knight one sees the slime's health drop with no errors logged. That shows the helper builds the same slime both tests relied on.